Two places number BASIC lines and report failures: the main document (`Numeriši_Osnovni_Dokument`) and the hidden BASIC box used by the IMAGE, SPRITE and FONT tabs (`SET_BASIC_LINE_NUMBERS`). Each has its own copy of the same call, error check and " Basic Line Number Error !" message box, so the two could easily drift apart. Both should report a numbering failure exactly the same way, with one copy of that logic. Nothing the user sees should change: same message, same caption, and on error the text stays unnumbered.

Today `Numeriši_Osnovni_Dokument` passes `Izvorni_Program.Lines`, the `Broj_Prve_Linije` and `Korak` values to `Numeriši_Programske_Linije`. If the error string is not empty, it shows a hand-icon message box and returns false. Otherwise it writes the result into `Numerisani_Program` and returns true. `SET_BASIC_LINE_NUMBERS` does the same with `BASIC.Lines` and its own two `NumericUpDown` boxes, but on error it simply returns and leaves `BASIC` untouched. The only real differences are the source lines, the two boxes and where the result goes, so the shared part belongs in one private method.

I plan a helper that takes the lines and the two `NumericUpDown` controls. It calls the numbering routine, shows the message when the error string is not empty, and returns the numbered array, with null meaning failure. Each caller keeps only what differs: the main document returns false on null and otherwise assigns the lines, and the BASIC box assigns only when the result is not null. I prefer null over returning the error string, because returning the string would push the message box back into every caller, which is exactly the duplication I want gone.

The edge case that matters is that the helper returns whatever `Numeriši_Programske_Linije` put in its out parameter, even after an error. Null therefore only signals failure if that routine sets the out value to null on every error path. It probably does, but I need to confirm that before relying on it. If it does not, I will return null explicitly when the error string is not empty.

Tests should check two things for both the main document and one of the IMAGE/SPRITE/FONT tabs:
- A bad first line or step shows exactly one message with the existing caption and leaves the target text unchanged.
- Good input numbers the lines as before.